When the inspection type text starts with "Non Program" (for example when it is exactly "Non Program"), the cohort survey detail page does not treat it as non-program. It picks no work order detail table, or a cohort table if the text also contains "20", and the walkthrough consultant falls back to "-Update-" instead of "WALKTHROUGH-NP". Non-program inspections should be recognised wherever the phrase appears in the text, so they reach the non-program table and are labelled correctly. The same fix is wanted on the other survey and sample pages that make this choice.

Each place in CohortSurveyDetail that picks the detail table tests iInspectionType.IndexOf("Non Program") > 0. IndexOf returns 0 for a match at the very start and -1 when the phrase is absent, so "> 0" only counts a match that has something in front of it. A comment even spells out this quirk. As a result, plain "Non Program" leaves iProgramType empty. Text like "Non Program 2024" is worse: it drops into the "20" branch and builds a WorkOrderDetailCohort20… name, because that match is past position 0. In the consultant block the same test leaves consultant empty, and it then falls back to "-Update-".

The fix is to treat any match as present by testing ">= 0". I could switch to Contains or StartsWith, but ">= 0" keeps the same IndexOf form used everywhere else and changes only the bound. StartsWith would also drop text where the phrase appears later, which works today. The comment that describes the "> 0" behaviour has to go, since it would become false. The "20" branch keeps its own "> 0" test. Whether it needs the same change still needs a separate look, and I won't fold that into this fix. The same pattern repeats across many code-behind pages, including CohortSampleDetail, WalkThroughSurveyEntry, FlushSurveyEntry and the PostRemediation pages. They all get the same bound change, and any stale comments there get removed or reworded.

A test should pin down these cases. "Non Program" alone maps to WorkOrderDetailNP with consultant "WALKTHROUGH-NP". "Non Program 2024" also maps to NP and not to a cohort table, because the NP check runs first. Text with the phrase later on still maps to NP. "Cohort 2024" still gives WorkOrderDetailCohort2024. Text with neither phrase leaves the table empty and the consultant falls back to "-Update-".